Many tests build a short WAV file and then set its tags by opening it with TagLib, editing the tag and saving. Each test writes this same boilerplate in its own way. Tagged test songs should come from one shared helper in the test utilities, so tests stay short and consistent.

In LibraryTests, two places make a tagged WAV by hand. The saved-playlist test uses a block lambda that calls TestFiles.Wav, opens the file with TagLib.File.Create, sets Title, saves, and returns Track.FromFile(path). The song-seeding loop does the same and also sets Performers. DuplicatesTests, TrackInfoTests, LibraryScanTests and TestFiles.AlbumZip repeat the pattern too, and the using blocks and Save calls are easy to get slightly wrong. I'll add TestFiles.Tagged(path, Action<TagLib.Tag>, seconds, rate). It writes the Wav, applies the action to file.Tag, saves, and returns the path. It takes the Tag, not the File, because AlbumZip already passes an Action<TagLib.Tag> and no caller needs more than the tag. Passing seconds through keeps the duplicate test's 2-second "other.wav".

After that, every caller becomes a single expression. TrackInfoTests.Song changes its parameter to Action<TagLib.Tag>, and its lambdas change from file.Tag to tag. Behaviour should stay the same, so the existing tests should pass unchanged and no new test is needed.